The amounts each frame needs (planks and nails for the sawhorse frame, sticks and cattail tops for the stick storage frame) are written as bare numbers in several places: the refund table, the frame blocks' drops and checks, and the interaction help. If one copy is changed and another is not, crafting costs and refunds drift apart. These amounts should be defined once so that every place agrees.

In CraftingReturnMaterials, the sawhorse entry returns Return(36) planks and Return(20) nails. StickStorage returns Return(6) sticks and Return(4) cattail tops. The same 36, 6 and 4 also appear in the frame blocks: in the stack-size checks, in TakeOut, in the frame drops and in the help item stacks. The pile conversion in Core compares against 6 exactly. Nothing ties these copies together, so the refund could silently stop matching the real cost. I'm putting the counts into StandardSawhorseFrameConstants and StickStorageFrameConstants. Every site reads from those two classes, so it is one source of truth. I'm not computing the counts from recipe data. I also keep the Return(...) wrapper, so any scaling it applies still happens.

The debarked log count of 2 is left as a literal here. It probably deserves a constant too, and that needs a look. The sawhorse frame's help also moves from a literal 2 to RequiredPlates, and the hold duration moves into the stick constants. Values must stay identical. A test should check that the refund counts equal the constants and that the frame's requirement and refund agree.